The spin wheel pays the wrong amounts. Slices hand out rewards that don't fit what they show; for example, the gem slice looks to pay 100. Each slice should pay a sensible amount of its own reward, so players get what the wheel lands on.

The reward table in Common holds one amount per pack, and the doc comment says pack 8 is the infinite-heart window in minutes. Packs 1 to 7 are probably, in order, coins, gems, then the no-fire, timer, double-coin, speed and patience boosters. Read that way, the current values of 50, 100, 2, 5, 1, 1 and 10 are misaligned. Gems get 100, the timer booster gets 5, and patience gets 10. The likely cause is that the amounts were written for a different slice order. The fix is to set the values per slice: 100 coins, 2 gems, 2 no-fire, 1 timer, 1 double-coin, 5 speed, 1 patience, and keep 30 for hearts. I don't change the SpinPack weights or SpinWheelCoins, since only the payouts are wrong.

A test should seed the random generator and spin the wheel. It should work out the landed slice from the wheel angle, 45 degrees per slice, and snapshot every held resource before and after. The landed slice must gain exactly its amount and every other resource must stay unchanged. That check also confirms that SpinWheel maps slice indices to these packs the way I assume.